The decoration-related members in Alravex.eLiteMap.Display reach the native bridge through helpers named zay, zba, zbc, zbe, zbg, zbi, zbk and zbm. These names say nothing about what each call reads or writes, so reviewing or debugging the wrapper is guesswork. The calls should use descriptive names that match what they carry: per-index double arrays, per-index booleans, and a plain boolean property. Behaviour must stay exactly the same.

Each public member here is a thin pass-through. GetDecorationPositions and SetDecorationPositions pass an index and a double array. GetFlipFirst/SetFlipFirst and GetFlipAll/SetFlipAll pass an index and a bool. PerFeature gets and sets a bool. Each calls a static on a bridge holder class (fnj through fnq) with NativeRuntime.GetBridge() and this. The static names carry no meaning, so from the call site you cannot tell a getter from a setter or which slot is touched. The same renaming is going on across Services, Carto and other Display wrappers, so this file should follow that pattern. I keep the holder classes and only rename the methods to names based on their shape: GetDoubleArrayAt1/SetDoubleArrayAt1, GetBoolAt1/SetBoolAt1, GetBoolAt2/SetBoolAt2, and GetBoolValue5/SetBoolValue6 for PerFeature.

The numeric suffixes are awkward. I am probably sharing helper names with other wrappers, so they tell siblings apart, and the Value5/Value6 mismatch between get and set looks odd but matches where those helpers are declared. That is why the declarations themselves must be renamed to the same identifiers, or this will not compile. Any other callers of the old names need to be checked and updated. Arguments, their order and return values stay as they are. A test only needs to round-trip each member: write positions, flip flags and PerFeature, then read back the same values. That confirms each accessor still reaches the same native slot and that first and all were not swapped.